When the remote config request gets a reply that is not JSON, such as an HTML sign-in page from a wifi captive portal, the game should fall back to the bundled config, as it does in other failure cases. Ad availability should then follow that config, not be decided by the portal page.

The test harness can only serve the stubs/ConfigServer folder. ConfigServer keeps one python http.server process and one port in statics, starts it on first use, and points STANDIN_HOSTS at it. So I can't hand the game a reply that isn't valid JSON. I'll let Serve take an optional root folder and keep a port per root in a dictionary. That way the normal stub server and a portal-style folder can both run without restarting anything. Each Serve call still sets STANDIN_HOSTS to the port for its root, and the existing ProcessExit kill hook and Listening wait now work per port. The game's handling of a body that fails to parse is elsewhere and still needs a look, so that it falls back to the bundled config instead of treating the reply as usable.

The test should pin down both sides. With no server, CanShowAD_Vivo stays false. With a folder that serves HTML at app/appid/com.example.dreamkittyhome.vivo.json, a fresh StartInRoom makes CanShowAD_Vivo return true. I'll build that folder with Play.NewDataFolder so it stays separate from the shared stubs.